The Graphics drawing class has no pen-style path drawing, so callers that trace shapes point by point, such as the speech-bubble pointer in the background control, cannot draw. It needs to support moving to a point and drawing lines onward from it, with the drawn bounds covering those lines.

Right now Graphics tracks drawn bounds through DrawRect, which grows `bounds` to cover each rectangle, and it has fill state through BeginFill/EndFill. There is no notion of a current point, so the background control's pointer code, which calls MoveTo then a chain of LineTo calls, has nothing to call. I'll keep a pen position in two floats. MoveTo only sets it. LineTo grows the bounds by the segment's axis-aligned box and then moves the pen to the end point. I do that by handing DrawRect the min corner and the absolute width and height, so the existing bounds-growing logic stays the only place that touches `bounds`.

A purely horizontal or vertical line gives a zero-width or zero-height rect. DrawRect must still extend the bounds for those. I should check whether it skips empty rects. The pen starts at 0,0 when nothing has moved it. A LineTo before any MoveTo will therefore include the origin. This also needs checking: DrawRect may record fill geometry when `filling` is set. If so, a line could show up as a filled box rather than only growing the bounds. Tests should pin down three things. A MoveTo/LineTo chain leaves bounds equal to the union of its segments' boxes, whichever direction the segments run. LineTo leaves the pen at its end point. MoveTo alone leaves the bounds unchanged.